The trace file path label in this Project Lucy window doesn't display long paths reliably. Its wrapping and sizing can leave the path clipped or the layout off. Long file paths should wrap inside a fixed area about 420 pixels wide so the full location stays readable.

Right now lblTraceFilePath is set to AutoSize with a MaximumSize of 420 wide and 0 high. The idea is that the label grows vertically and wraps at 420. The designer size of 64 by 17 only fits the placeholder "[trace file]". Whatever is laid out below the label at (55, 85) is placed as though the label stays that small. Auto-sized wrapping labels are also known to behave badly under DPI scaling with AutoScaleMode.Font, and the height they end up with can vary. I'd rather have a predictable box. So I'm dropping AutoSize and MaximumSize and giving the label a fixed 420 by 40. A non-AutoSize label word-wraps within its bounds, and 40 pixels is probably enough for two lines of 13px italic Segoe UI.

The edge case is a path that needs more than two lines. It gets clipped, so long unbroken paths still need a look. The sibling form with the same label needs the same edit, and the about dialog's two labels get the same treatment. That dialog also has to move label2, btnClose and ClientSize down to make room. A check should confirm that a long path wraps without overlapping the controls beneath it.